An object carrying OffsetPositionFromCamera should be pushed straight along the camera's line of sight through its starting point, by its offset. Today that push seems to be tilted whenever the object is turned, whether it sits under a rotated parent or has no parent at all. The push should depend only on where the object starts and where the camera is, never on the object's own rotation.

The existing menu test only covers an object with identity localRotation under a rotated parent. A bug where the object's own turn leaks into the push direction would pass it unnoticed. My guess is that OffsetPositionFromCamera builds or applies its direction through the object's transform, in local space, instead of working purely in world space. I still need to read it to confirm. The fix I want is to take the world direction from the camera to the object's start position, scale it by offset, and set the world position. Compensating for the rotation afterwards would be the wrong approach. Elsewhere, SpawnGameObjectAlongSpline gets a similar correction: it stops deriving its push from the instance's current position, so updates no longer build on each other.

The test should pin down two cases. The first is the parented object given its own local rotation. The second is a separate parentless object whose world rotation matches the first one's local rotation and with its own OffsetPositionFromCamera at offset 3. Both should land at start plus sight times 3, where sight is the normalised direction from the camera at (0, 0, -10) to each start point. The existing follow-up stays: setting offset to -1 must put the object at start minus sight after one frame. That check shows the push is measured from the original start each time and does not pile up.